Screens can only be marked as Menu, Dialog or Tip layer today. We need a second-level screen kind that sits above dialogs. It should be shown and preloaded from the dialog pool, so Back closes it the way it closes a dialog. Prefabs must be able to pick it in the inspector.

UIBehaviour.UILayer decides which UIController pool Show routes a screen to. Menu goes to Menu, Dialog goes to Dialog and Tip goes to its own pool. Tip is pinned to 3, which leaves value 2 unused. I'm adding a Layer2 member at that gap and setting it to 2 explicitly. That way Tip keeps its value, and any serialized prefab field holding 1 or 3 still reads back as Dialog or Tip. I'm not giving Layer2 its own pool. That would need new stack and Back handling. Letting Layer2 share the Dialog case means Back already pops it like a dialog.

Every switch over UILayer needs the new case. Without it, Layer2 would fall through and the screen would be neither shown nor preloaded. Show gets the case, and so does the preload switch that calls Dialog.Preload. I still need to check whether any other code switches on the enum. The doc comment also has to say where Layer2 screens go. A test should check that a Layer2 screen lands in the Dialog pool on both Show and Preload, that Back closes it, and that existing Tip screens still deserialize as Tip.